The statistics window already runs PCA and dendrograms, but only when someone drives it by hand. AutoPilot cannot say whether a new batch of samples (G2) looks like an established reference set (G1). What is wanted is an automated trend check. It should measure how far each G2 sample sits from the reference cluster in PCA space, flag an anomaly when a configurable distance is reached, and rank compounds by how much their G2 mean departs from G1. The compounds that differ most should then get a focused PCA and a dendrogram. Everything should come back as a report that AutoPilot can show.

The statistics view holds a raw compound-by-sample matrix (rawValuesByCompoundSample), with names in rawSampleNames and rawCompoundNames. It also has a pcaRunner delegate and the interactive RunPcaAnalysisAsync and RunDendrogramAnalysisAsync. The box plot points carry an IsSelected flag, and that flag drives which compounds the interactive analyses use. Nothing ties these together for a reference-versus-new comparison. The caller only knows sample indices into DataManager.Instance.Samples, not matrix columns. I am adding one internal async method that takes the options and a CancellationToken and returns a report object, so AutoPilot can await it and render the result.

The first problem is mapping. The caller passes indices into the Samples list. I resolve each one through GetReportSampleName and find its column in rawSampleNames, matching case-insensitively. I drop out-of-range indices, nulls, names that cannot be found, and duplicates. The window may not be loaded yet when AutoPilot calls it, so I first yield to the dispatcher at Loaded priority. I fill in the report header (counts, quant mode, preprocessing, thresholds, resolved names) before any validation. That way even a refusal carries context. I refuse when G1 has fewer than max(2, MinimumReferenceSampleCount) samples, when G2 is empty, when there is no raw matrix, or when there is no runner. The status message gives the actual counts.

Per compound, I take the G1 and G2 values with GetRawValues and compute a standardized difference: the G2 mean minus the G1 mean, divided by the G1 sample standard deviation. I skip a compound when G1 has fewer than two values or G2 has none. A zero G1 spread gives z = 0 rather than infinity. Fold change is NaN when the G1 mean is zero. I sort by |z| and mark the top FocusedCompoundCount compounds for focused analysis. I considered selecting compounds by the z threshold instead. A fixed count keeps the follow-up PCA from degenerating to one compound or ballooning. The threshold still shows up per compound as ExceedsThreshold.

For the sample distances I run a PCA on the current selection through pcaRunner and publish it. I match scores back to columns by sample name. From the G1 scores I take the mean and standard deviation on PC1 and PC2. Each spread gets a floor of 1e-12 so nothing divides by zero. Each sample's distance is the Euclidean norm of its standardized PC1/PC2 offsets. Only G2 samples feed MaximumPcaDistance, and IsAnomaly means that maximum is at or above PcaDistanceThreshold. I chose a diagonal scaling over a full Mahalanobis distance. With few reference samples, a covariance inverse would be unstable, and PC scores are uncorrelated anyway. One risk: if none of the G1 samples has a score, the Average call over an empty list throws. That needs a look, or at least awareness.

Next, I set IsSelected on every box plot point from the focused set, refresh BoxStatsGrid, and call UpdateCompoundSelectionState. Then I reuse the existing RunPcaAnalysisAsync and RunDendrogramAnalysisAsync, so the focused charts are exactly what a user would see. I record their completion flags. I use ConfigureAwait(true) throughout because everything after each await touches UI state. This changes the user's compound selection as a side effect, which is acceptable for AutoPilot. The report type and its options, and the PCA chart render path, live elsewhere and have to exist to match.

Tests should cover these cases:
- Too few G1 samples gives Success false with the count message.
- A G1 set with zero spread gives z = 0.
- A G1 mean of zero gives NaN fold change.
- Sorting and the top-N flagging are correct.
- A G2 sample far from the G1 cluster trips IsAnomaly exactly at the threshold.
- G1 samples never affect MaximumPcaDistance.
- Cancellation propagates between steps.